The sales collection run does not clean up after itself when something goes wrong, and a rejected second call can break a run that is still going. A call made while a collection is running only logs, yet on its way out it flips the state back to PARADO, so a third call can then start a second run over the first. If the run throws part-way, the sniffer and the sales saver stay running and the raised timer resolution is never restored. Only the call that started a run should end it, and every failed run should release what it took. The end-of-day close needs the same behaviour.

Today the collection method sets the state to ARRANCADO only inside the branch where the state was PARADO and the scale list is non-empty. Its finally block, however, sets Estado.PARADO on every exit, including the rejected re-entry. A call that arrives mid-run and only writes to the log therefore marks the run stopped while worker threads are still collecting, and the guard no longer protects anything. I want to record, at the moment the state becomes ARRANCADO, that this call owns the run, and have the finally block reset the state only when that is true. When the list is empty the state was already PARADO and stays that way, so nothing changes there.

The second problem is resource cleanup on an exception. TesteoConexionesBalanzas raises the timer resolution, and the matching timeEndPeriod(10) sits near the end of the normal path. Any exception between those two points skips the release and leaves the sniffer and guardadoVentas running. Wrapping each step in its own try would scatter the cleanup. Instead I keep a second local that becomes true right after the testing call and goes back to false right after the normal timeEndPeriod. The finally block can then stop the sniffer with Stop(false) if it is still Arrancado, stop guardadoVentas with Stop(!bPararRecogidaVentas) if it is still Arrancado, and release the resolution once. Clearing the flag immediately after the normal release stops a later failure, such as in the email section, from releasing it a second time.

The method that starts the sniffer turns any failure into StartSnifferException, so it also gets a timeEndPeriod(10) before it throws. I still need to check where that method is called relative to the testing call and the new flag. If the flag is already set when it throws, the finally block releases too, and the pairing would end up doubled. The end-of-day close has the same shape: an unconditional PARADO in finally, the same sniffer, guardadoVentas and timer pairing, and bPararFinDia in place of bPararRecogidaVentas. It should follow the same ownership and pending-cleanup pattern so the two flows behave alike.

While I am in this method, I see that iNumBalanzasFinalizadasRecogidaVentas and iNumHilosLibresRecogidaVentas are changed with plain ++ and --. The finished count and the free slots are probably also changed from the per-scale worker threads or their callbacks. A lost update there could stall the dispatch loop or the completion check, so these updates become Interlocked.Increment and Interlocked.Decrement. The other places that touch these counters, probably in the completion handlers, still need a look so they use the same atomic operations.

A test should pin down that a call made while the state is ARRANCADO leaves it ARRANCADO, and that the owning call still ends in PARADO. A second test should make the run throw after the testing step and assert that the sniffer and the sales saver are stopped, that the timer release happens exactly once, and that the state returns to PARADO. A third should cover a normal run followed by a failure in the email step, checking that the release is not repeated. A concurrency test should check that the finished count matches the number of scales when many workers finish at the same time.